In the partition grid code, the two per-row flags taken from bit 7 of the stored exit time and entry time are named after the bit's position rather than what it means. Another form calls the same flags `u` and `ing`, and a nearby event grid uses the equally opaque `g` and `g_max`. Readers have to work out the meaning each time, and the three places do not even agree with each other. I want these variables to have descriptive names that are the same everywhere. What the grids show and how they behave must not change in any way.

Today `StructToFormPartizioni` clears `ultraDataSource1` and loops over `general.MAX_NUM_PARTIZIONI` areas. For each area it sets two byte flags to 0 and then to 1 when `IsBitSet(..., 7)` is true for `tempo_uscita` or `tempo_ingresso`. It then adds a row holding the time masked with `& 127` next to the matching flag. So, as the existing comment says, 0x85 shows as 5 and 1. The row layout depends on `_Cliente.Firmware.Substring(0,3)`. The "1.0" case leaves out the `reset_tel` column, and the default case includes it.

The problem is only the names. `msbTempoUscita` and `msbTempoIngresso` say where the value comes from, the most significant bit, and not what it represents. The other form computes the identical flag into `u` and `ing`. That flag sits in its own column beside the time, so it is probably the time's unit-of-measure selector. I'll name it for that role in both files so a reader sees one concept rather than three spellings. The event grid's `g`/`g_max` gets the same treatment. `g` is the offset from a zone index to an `evento4` index, and `g_max` is the upper value returned by `DeterminaLUBound1`. I'll rename both and update the comments that mention `g`, including the note that zone i reads `evento4[i + offset]`.

I'm considering a bigger cleanup. I could pull the bit-7 split into a shared helper, or turn the flags into bools. The duplication across the two forms and the two firmware branches suggests it. I'm not doing it here. The grid column expects a numeric 0/1 next to the time, and a bool might bind or display differently. A helper would also touch every call site in files that have their own firmware lists, which the comments say must stay in sync in three places. A pure rename keeps the risk at zero and makes a later refactor easier to review.

Some things stay exactly as they are. The redundant assignment of the exit-time flag before the loop, the reset at the top of each loop iteration, the `& 127` / `& 0x7F` masking, the argument order passed to `Rows.Add`, and the firmware switch with its default branch all stay unchanged. I'm deliberately leaving behaviour alone, including how unknown firmware versions fall into the default layout. Every use in each method has to be renamed together, or the build breaks. The compiler will catch any I miss, and a search for the old names in those files should come back empty.

A test should pin down that the rows match before and after the change. For an area with stored times such as 0x85 and 0x05, the row should show 5 with flag 1 and 5 with flag 0. I'd check that under a "1.0" firmware string and under a different one, so both column layouts are covered. For the event grid, the selected zone rows should still read the same `evento4` entries as before the rename.